A moving load sequence from the input can only be read through a private helper of the reading context, and only from the input's own sequence type. The sequences generated elsewhere have the same layout but cannot reuse that reading, so any other caller would have to copy the defaults for the multiplier, eccentricity, setback and permanent actions, and the copies could drift apart. I want one public way to read a sequence of that shared layout with exactly today's defaults. A line set without references should give an empty line list instead of failing.

Today the private Local_structure class holds an ect method that builds a MovingLoadSequence from a SolverMi.XML.moving_loadSequence. It reads the group, defaults the multiplier to 1 when multiplierSpecified is false, and maps each line set's refs through ConvertUint. Each set entry becomes a reference, a distance from MovingLoadSequence.ConvertDistance, optional influence multipliers taken from the first two array elements, and an ignore flag that holds only when the value is both specified and true. Eccentricity and setback become null when neither component is specified; otherwise a missing component becomes 0. The permanent actions go to PermanentActions.Convert with the model VelkaData.

This is a problem because the logic sits inside a private class and is tied to the input's own type. The input sequence and the generated moving_load_sequence share one layout, so the reading belongs at the level of the enclosing class, as a public static method that takes a moving_load_sequence and the VelkaData. Then ect shrinks to a one-line forward and there is a single place that states the defaults. I prefer this to a second public copy next to the private one, because two copies of the null-or-zero rules for eccentricity and setback would be easy to let drift.

Permanent actions need one more piece. PermanentActions.Convert takes an array of load_case_ref_in_analysis, and the generated layout wraps that array in a moving_load_sequencePermanent_actions element. I add an overload that takes this wrapper and returns null for a null wrapper. Otherwise it passes the wrapper's load_case array to the existing overload, which already turns null or an empty list into no permanent actions. A missing element and an empty one therefore both end with no permanent actions, but by different paths, and I keep that distinction as it is.

Line references need care. In the generated layout the refs of a line set appear to already be integers, so I take them as they are with ToList instead of going through ConvertUint. I also guard against a null refs array so that a line set without references yields an empty inner list instead of throwing. I still need to check that the refs element type really is int in moving_load_sequence. If it is unsigned there, ConvertUint is still needed.

The forward from ect passes a moving_loadSequence where the new method expects a moving_load_sequence. That only compiles if the two generated types are the same type or one derives from the other. I need to check the schema classes before relying on it, and if they are separate I have to unify them in the schema.

A test should pin down these defaults. A multiplier that is not specified gives 1. An eccentricity with only y specified gives (y, 0), and one with neither component gives null. The setback behaves the same way with start and end. An ignore flag given as false, or not specified, stays false. Missing permanent actions give null, and an empty load_case list also gives no permanent actions. A line set without refs gives an empty list. The test should also check that reading through ect and through the new method gives equal sequences for the same input.